The function-chart redraw in this form no longer builds against the current MAF chart library. It refers to chart value type names that the library's MAFChartValueType no longer appears to offer. Sibling chart and grid forms have the same problem. The redraw should build again and keep its current behaviour: the axes auto-range for new data, and then the computed range stays fixed on screen.

The redraw sets both primary axes to MAFChartValueType.MAFChartValueAuto with the stored _chtMinMaxInfoX/_chtMinMaxInfoY, so the chart can compute ranges for the new series. At the end it reads the computed ranges back through GetChartAxisMinMaxInfo and re-applies them with MAFChartValueFixedInterval. The enum members the library exposes now are probably short names such as Auto, Double and LOG10. The old prefixed names, and the MCVT_*, Linear and INT32 spellings used in the other forms, probably don't resolve any more. Auto maps one to one. I see no fixed-interval member, so I'll use Double with the read-back min/max info. The explicit range objects should still carry the pinning that the comment describes, but I still need to check that SetPrimaryXAxisValueType honours the supplied range for Double and doesn't re-auto-scale.

The other chart forms get the same treatment: Linear and INT32 become Double, and MCVT_LOG10 becomes LOG10. The grid validation checks move to GridValidateErrorInfo.E_ERROR_CODE.NONE, and the cell-moving setting moves to EN_GRID_CELL_MOVING.RIGHT_DOWN. A test should check three things. First, a redraw with fresh data recomputes the axis ranges. Second, after the redraw the axes keep exactly the min, max and interval stored in _chtMinMaxInfoX/Y. Third, the next redraw starts from those stored values when it is in the auto step.